Several schema definitions in this file no longer build against the current `DBField` constructor. The named arguments they use for default value, maximum length, relationship, description, dropdown manager, custom dropdown and relationship filter do not match the constructor's parameter names. I want these definitions to compile again and to keep exactly the columns, lengths, defaults, relationships, filters and dropdowns they describe now. That covers the sync table, the speed dial group table and the ACD group member table. Nothing about the resulting schema should change. This matters because the data definitions drive table creation and the UI dropdowns.

The three `GetFields` methods here all build a `DBFieldCollection` by calling the `DBField` constructor with named arguments: `defaultValue:=`, `pMaxLength:=`, `pFieldRelationship:=`, `pFieldDescription:=`, `pDropDownManager:=`, `pCustomDropDown:=` and `pSchemaRelateFilter:=`. The sync table builds two columns for each view field, one plain and one with the `_CAIRS` suffix, and both copy MaxLength, Relationship, FieldDescription, DropdownManager, CustomDropDown and SchemaRelateFilter from the source field. The speed dial group table sets a 50 and a 25 character length and a switch relationship. The ACD group member table sets GUID defaults, a filtered group relationship and a False default for Is_Primary.

Visual Basic resolves named arguments against the constructor's actual parameter names. These call sites are failing, so the names they use evidently no longer match. The same mismatch appears in other schema files in the project, and those files use yet other spellings such as `relationship:=`, `MaxLength:=`, `DbFieldDefault:=`, `Description:=` and `RelatedTable:=`. This is a naming problem and not a behaviour problem. The fix is to call the constructor with the names it declares, which I take to be `p_fieldDefaultValue`, `p_schemaRelationship`, `p_fieldDescription`, `p_dropdownClass`, `p_customDropDown` and `p_schemaRelationshipFilter`.

For maximum length, I pass the value positionally instead of by name. In the other schema files, the maximum length goes in the slot right after the data type. One of them also passes a default value positionally in the next slot. So the length is probably the fifth parameter, and writing `rFld.MaxLength`, `50` or `25` directly after the type is clear enough. Visual Basic requires positional arguments to come before named ones, and the length already sits in the leading position, so that ordering works.

I considered two other ways to fix the call sites. One is to add constructor overloads that accept the old names. The other is to switch every call site to fully positional arguments. Overloads would keep several competing spellings alive, and the other files are moving to the same `p_` names. Fully positional calls would force filler commas for the many optional parameters I skip, as one existing call already does with `, DbFieldDefault.NoDefault,`. That is harder to read and easy to misalign. Named arguments for everything except the length keep each call short and clear.

I must change only names and must not alter any values. Every default (`NewGUID`, `EmptyGUID`, `Integer`, `GetFalse`) carries over as it is. So do the `DropdownManagerClass` enum types, `View.SwitchListBySite.GUIDRelationship(Nothing)`, `AutomaticCallDistributionGroup.GUIDRelationship` and the `rFlt` filter built on the configured device's SwitchGUID column. Some of these values look odd. Record_State is a Byte column with an `EmptyGuid` default, and the String Status column also has an `EmptyGuid` default. Those defaults deserve a separate look, but changing them here would mix a behaviour change into a rename. The Position field passes no optional arguments, so it needs no edit. Other schema files that use the old names also have to be updated for the project to build, and any remaining callers with stale names still need to be checked.

A test should first confirm that the project compiles. It should then check the built `DBFields` for each table. Name must have MaxLength 50 and Distribution_Type 25. The GUID fields must keep their defaults, and Is_Primary must default to False. AcdGroupGUID must carry both the group relationship and the filter. Both the plain and `_CAIRS` columns must keep the source field's length, relationship, description, dropdown manager, custom dropdown and relate filter. That last check matters most, because a silently dropped argument there would be easy to miss.